Forwarding a DALI command frame to the controller means copying its first three data bytes, bit count, send-twice flag and priority field by field at the call site. This is verbose and easy to get wrong. The forwarding code should hand the frame over as a whole. Separately, the scan-start method's name should say plainly that it starts a scan.

Today the forwarding method builds the controller frame with DaliInterfaceCommandFrame.CreateToControllerFrame. It passes the line number, then Data[0], Data[1], Data[2], BitCount, SendTwice and CommandPriority cast to byte, and each caller has to repeat that unpacking. I plan an overload of CreateToControllerFrame that takes the line number and the source frame and does the copying itself. Call sites then cannot drift from each other or drop a field. The comment above the call says only the first three data bytes are copied and longer frames are cut off. That behaviour should carry over into the overload, which probably means checking that the overload keeps the truncation and handles frames with fewer bytes. The priority cast needs to move into the overload as well.

While I'm here, I'm renaming UpdateScanStart to StartScan, because the method starts a scan when the live interface is online, and the old name hid that. Every caller of UpdateScanStart needs updating. A test should check that the frame built from a source frame carries the same first three bytes, bit count, send-twice flag and priority that the old explicit call produced.